When an unhandled error is raised while the main window is open, the error report form should still open reliably on its own thread. Today that path tries to reset the text rendering default again and starts the thread without the apartment setup a WinForms window needs.

Right now OFM_UnhandledException stores the exception text in ShownError and starts a new thread on RepErrorFormStart. That method calls Application.EnableVisualStyles, then always calls Application.SetCompatibleTextRenderingDefault(false), then runs ReportErrorForm. The rendering default can only be set before the process makes its first window. When the main window is open, Main has already set it, so the call is probably not allowed and fails on the report thread. The new thread is also created without an apartment state. WinForms UI, and things like clipboard use, expect an STA thread.

I'll guard the rendering call so it runs only when Application.OpenForms.Count is 0. That keeps it usable in a process with no window yet. I'll also set the thread to ApartmentState.STA before Start. A test should raise an error while a form is open and check that the report form shows without a second exception.